The Job 5 test for text position, centring and shade does not check right-aligned text. A regression in the right-align toolbar button could therefore go unnoticed. The test should confirm that clicking it changes the first monitor's alignment before centring is checked.

Job05_TextPositionCentringAndShade sets the shade offsets through cb_Waggerecht and cb_Senkrecht and asserts GetPosFromStartPointShade returns (3, 4). It then clicks tsb_LosungstextZentriert and inspects the preview for non-white pixels. Right alignment is a sibling toolbar action and has no coverage anywhere in this job. I want one more step between the shade assertion and the centring click. That step clicks tsbTextRechtsBuendig and asserts that e.Monitor(0).GetAusrichten() returns 2, which I take to be the right-aligned code. I should confirm that value against how the monitor encodes alignment.

I could judge right alignment from preview pixels, as the centring step does. Asserting the monitor's alignment state directly is less fragile and matches the plain Assert.Equal used for the shade position. Putting the step before the centring click matters, because centring afterwards shows the two states don't interfere. I also update the comment above the test to list right-aligned lines. No production code needs to change.